In the multi-Hz tympanometry view, a graph's visibility goes stale when the configuration's sub test type changes while the layout does not. The wrong view model stays visible, or the right one stays hidden. A change of sub test type should immediately show the matching view and hide the others.

OnPrincipalsPropertiesChanged casts the sender to MultiHzTympanometryGraphConfiguration and returns early unless the changed property is Layout. That means IsDisplay, which compares config.SubTestType to this view model's SubTestType, is recomputed only when the layout changes. If someone switches only the sub test type, the handler exits before doing anything. IsDisplay keeps its old value and no change notification for it is raised, so the views stay out of sync until the layout happens to change too.

The fix is to widen the early-return guard so that a SubTestType change also passes through. The existing recomputation then runs and raises the IsDisplayPropertyName notification. I also update the comment, which currently says SubTestType changes are ignored. Any other property name still returns early, and so does a sender that is not this configuration type. A test should set SubTestType on a configuration without touching Layout. It should then assert that IsDisplay flips on the matching view model and that the property-changed event fires.